The needy venting gas module has no module to put on a bomb. Its builder returns nothing, so a mission that includes it cannot show or play it. The module should exist on the bomb as a player expects. It needs a screen with the question, either "VENT GAS?" or "DETONATE?". It also needs the "VENTING COMPLETE" and "VENTING PREVENTS EXPLOSIONS" messages, a line for the typed answer, YES and NO buttons below the screen, and the needy timer at the top. Without it, rounds with venting gas cannot be tested or played like the knob and capacitor needies.

Right now NeedyVentModule.Build is only a placeholder that returns null, so nothing can place a venting gas needy. The knob and capacitor builders in the same namespace are getting real bodies built from ModuleKit and SceneKit at the same time, so I follow their pattern. I create a NeedyVentComponent through ModuleKit.Module with ComponentTypeEnum.NeedyVentGas and false for the third argument, and add an Animator as those modules do. I don't place a needy timer here. The tests look it up as a "NeedyTimer(Clone)" child under the module, so something else probably adds it, and that still needs a look.

The component's fields decide what I build. VentText, DetonateText, VentingCompleteText and PreventsText are GameObjects toggled on and off, so I keep the .gameObject of each SceneKit.Text. InputText is the text itself, so the typed "YES" can be written into it. The four messages all sit at the same spot on the Screen object and overlap, since only one shows at a time. The input line sits slightly below them, toward the buttons. A dedicated button type might seem tidier, but KeypadButton already carries a Text label and a click path, so each button is a Selectable box with a KeypadButton and an upper-case label. The names matter because the tests click "NeedyVentModule(Clone)/Yes" and "/No" and read "Screen/InputText". The module's Selectable gets both buttons as children in one row of two, so keyboard and controller navigation reaches them.

A test should check two things. First, that the needy comes on at 90 seconds or after changes on another module. Second, when it asks "VENT GAS?", answering NO shows the warning and then asks again, while YES types "YES" and then shows "VENTING COMPLETE". When it asks "DETONATE?", answering NO deactivates it with no strike, the timer digits go blank, and if it is left unanswered after it comes back, its running out ends in a strike.